The checkout document sources and the content layer test and set "not locked" using a bare -1 literal scattered across many places. That makes the meaning unclear to readers and risks drift if the sentinel ever changes. The goal is one shared, named notion of "not locked" that all of these places use, with no change in behaviour.

In this document source, three places decide whether to lock a document by checking `LockId == -1`. Two are in the checkout path: one when the document is already checked out by the current user, one before checking it out otherwise. The third runs after `newCreatedDocument.Refresh()`. The sibling document sources repeat the same literal. The content class that releases a lock writes `coreVal.lockId = -1` back, so the value is written in one place and read in several others. Nothing ties the magic number to its meaning except the German comments.

I'm replacing each comparison with `LockSpecialValues.NOT_LOCKED`, a named constant in the Helpers namespace, and using it on the writing side as well. That way the reader and the writer share one definition. A local const per file would keep the duplication, so it doesn't solve the problem. The constant must hold exactly -1, or every lock check flips. Each file needs to resolve the `Helpers` namespace. A test should show that a document with lock id -1 still gets `LockDocument` called, that one with a real lock id does not, and that releasing a lock sets the id to the constant. I'd also search the project for other stray `-1` lock comparisons.